The client code no longer compiles against the updated PriteTra/VCLib libraries. Some enum members it relies on have been renamed or dropped, such as merge modes, criterion operators and save behaviours. Calls to DataObject deserialization also no longer bind cleanly. In the ambulance card form, two places break: merging the card returned from the edit dialog, and merging the card returned by the vaccinations process. I want the form to build again. Merging those returned cards must still give the user the result they expect: the edits are kept and saved, and the vaccination data from other LPUs is still combined and passed along.

The form merges cards in two places today. After the modal edit dialog it merges the returned AMBULANCE_CARD into Card with MergeOverwriteMode.OverwriteNull, then refreshes. After the vaccinations process it merges with MergeOverwriteMode.Merge, saves and refreshes. Before that process runs, it deserializes the otherLpuInoculation and commonsVaccination payloads with DataObject.Deserialize and DataObject.XmlVersion.V1. If both are present, it merges them with do1.MergeFrom(do2, false), and it passes the result as "VaccinationsFromLpu". With the library update, neither merge-mode name is usable any more. The same update touches other forms: EntityName becomes _Entity, LessEqual and GreatEqual become LessOrEqual and GreaterOrEqual, and CommandConstraint gives way to Default. So this is one consistent migration across the client.

For the merge modes I map each old name to its nearest current one. The dialog merge becomes KeepExisting and the process merge becomes Overwrite. I am not adding any local merge logic, because the library is the right owner of these semantics. I still need to confirm that KeepExisting really means "fill only what the card lacks". I also need to confirm that Overwrite carries the process's result onto the card in the way the old Merge mode did, including how nulls and collections behave. For deserialization, the unqualified DataObject in the static calls no longer binds reliably, which is probably a name clash brought in by the new libraries. So I qualify those calls as VCLib.SDProcessing.DataObject, as the other forms do. The local declarations stay as they are, but it needs a look whether they still resolve to the VCLib type without qualification.

The three vaccination branches (both payloads, only one, or only the other) keep their shape. A test should cover the dialog path: fields already on the card must survive and new ones must be filled. It should also cover the process path: the returned card's values must land on Card and be saved. Finally, it should check that VaccinationsFromLpu still carries the merged data when both payloads exist.